There is no test today covering the error panel in the parametric sweep step's settings dialog. When a sweep step's settings are invalid, for example a stop expression that does not fit, the dialog should show its error panel. Clicking that panel should open the floating error list, and every row in the list should carry a non-empty message. I want a UI test that opens the sweep dialog on a deliberately broken sequence and checks this behaviour. The dialog test harness also has a weakness: if invoking work on the dialog from the watcher thread throws, the test hangs or dies instead of failing cleanly.

The harness starts a background watcher thread. It waits for the dialog, sleeps, then calls dialog.Invoke with a lambda that runs the test action and then closes the dialog or clicks the named button. Exceptions thrown inside the lambda are caught and stored in failure. Exceptions thrown by Invoke itself are not caught, for example when the dialog's handle is already disposed because the dialog closed on its own. These surface on a background thread, so the test either crashes the process or never records a failure. I'll wrap the Invoke call in its own try/catch that stores the exception in failure, and keep the inner handling as it is.

For the new test I copy the Loops example and make it invalid by replacing the StopExpr value "10" with "-5". That should make the sweep step report errors. I then run the "parametric-sweep" command against SimpleStepSettingsPanelDialog and cancel with mCancelButton. Inside the action I find mErrorPanel and assert it is visible. I simulate a click by calling the protected Control.OnClick through reflection, because the panel is not a Button and has no PerformClick. Then I look up the single FloatingErrorList among Application.OpenForms. This probably needs checking, because Single fails if the list is not open or if stray lists remain from other tests. I read the second cell of each row in its mErrorList grid, then hide the list so it does not outlive the dialog.

The assertions go after RunWithDialog returns: the exit code is 0, the rows are non-empty, and no row's message is null or empty. That shows the panel really opens the list and that the list is filled with the step's errors, not blank entries. I delete the copied file at the end, as the neighbouring test does.